The COM interop wrappers for the Esprit type library, such as CadFeatureClass, CadFeaturesClass, CadFileClass, ConfigurationClass and CurvatureParametersClass, along with their interfaces, are each declared in a single block. We want to add hand-written helpers, documentation or convenience members to these types in separate source files. Today that would mean editing the large interop declarations directly, and those edits are easy to lose or tangle when the wrappers are regenerated or reorganized. Each wrapper class and interface should accept extra members from other files without any change to its COM identity or its behavior.

Right now every wrapper, for example CadFeatureClass, CadFeaturesClass, CadFileClass, ConfigurationClass and CurvatureParametersClass, is a plain class declaration. Each carries ComImport, Guid, TypeLibType(FCanCreate) and ClassInterface(None) attributes, and its members are extern methods with InternalCall. Because they are not partial, any extension has to go inside these blocks. The same applies to the matching interfaces like ICadFeature, ICadFeatures, ICadFile and IConfiguration, and to similar types in the EspritFeatures and EspritProperties namespaces.

The fix I'm going with is to mark each class and interface declaration partial and leave everything else as it is. That includes attributes, GUIDs, base lists, DispIds and member signatures. Adding partial by itself changes nothing in the compiled metadata, so COM activation and dispatch behave exactly as before. I considered two alternatives. Extension methods cannot add state or implement new interfaces. Subclassing ComImport classes is awkward, and callers who hold the interface types would not see the additions. Partial is the least invasive option. It does need to be applied consistently across every file that declares these wrappers, including HeadsClass and the ILine/IOperation family, so the convention stays uniform.

There are edge cases to watch. Any future partial part must not repeat attributes such as Guid or ComImport, or the compiler will reject duplicate attributes. It also must not redeclare the base list in a conflicting way. Members added in another part of a ComImport class will probably need care, because the runtime expects COM-backed members. I'll treat additions there as a separate concern. For tests, the main check is a clean build. After that, a reflection check can confirm that each wrapper type still reports the same GUID, ComImport status and interface list. A minimal extra partial file can confirm the declarations really merge.